The paragraph insert-before and insert-after helpers wrap their bodies in try/catch blocks that only rethrow. These blocks add noise and obscure what the methods do. Remove them so the code reads plainly. Errors must still reach the caller, and nothing may be inserted when creating the paragraph fails.

In wsocgp and wsocgq, the body sits inside a try with a bare catch that does nothing but `throw;`. A bare rethrow keeps the original exception and stack trace. So the wrapper has no effect on behaviour and only adds nesting. If wsocgo throws because of bad XML, or element.Parent is null, the exception already reaches the caller. Because wsocgo runs before InsertAfter or InsertBefore, nothing is inserted in that case. I'll drop the wrapper and keep the existing comments, since they still describe the contract accurately. The same dead pattern is repeated in the sibling converters, so I'll strip those the same way for consistency.

I'll leave the redundant `new Paragraph()` that gets immediately overwritten. It's harmless, and this is meant as a narrow cleanup. Behaviour doesn't change, so existing tests should still pass. A useful test to pin this down: passing an element with no parent, or malformed XML, should raise the same exception type as before and leave the document unchanged.